The V3 payments binding for `Refund` does not fit the rest of the V3 model classes. It implements the older SDK-level `IJSONifiable` instead of the V3 one, and its bound Java methods have no JNI method-ID caches to resolve against. Refund should implement the same V3 JSON contract as `Payment`, `Credit`, `Order` and `PaymentRequest`, so it can be used wherever those V3 interfaces are expected.

Right now `Refund` derives from `Com.Cylera.Sdk.GenericParcelable` and implements `Com.Cylera.Sdk.IJSONifiable`. The sibling V3 classes are being moved to the shared `Com.Cylera.Sdk.GenericParcelable` together with `Com.Cylera.Sdk.V3.IJSONifiable` (and `V3.IValidator` where they use it). Refund keeps its base class and only needs its JSON interface switched to the V3 one. The bound members, starting with the `Payment` property, look up Java methods by name and JNI signature and need a static `IntPtr` field to cache each method ID. So I am declaring `id_` fields for the getters (payment, service charge, tax, taxable rates, tip), for each `clear*` method, and for `containsChanges`.

I am adding only `id_` fields and no `cb_` delegates, as in `Payment`. I am not sure the Refund members need Java-to-managed callbacks, and that still needs a look. Any member that reads an `id_` field I have not declared will fail to compile, so the build will catch gaps. A test should build a Refund, read Payment and the amounts, call a clear method, and check that the object is accepted as `Com.Cylera.Sdk.V3.IJSONifiable`. The rest of the class body probably needs checking against the new interface's members.